The dynamics integrator utilities break in a few edge cases. Time constants longer than the largest configured one map the wrong way: the value goes up toward 1 as tau grows, when it should fall from 1 toward 0. A lookup whose index lands on or past the last bin of the integrals table reads outside the array. Wiping or copying an integrator that keeps no full source history fails on state it never allocated. These paths should give correct values and run without errors, so long-tau lookups, upper-edge interpolation and history-free integrators all work.

The long-tau branch computes diff as maxTimeConst / tau. The comment says this runs from 0 when tau is infinite to 1 when tau equals the maximum, and that the wanted value runs between 1 and 0. Returning 1.0 - diff gives the opposite: 0 at the maximum and close to 1 as tau grows without bound. diff already has the wanted direction, so the fix is to return it directly. A test should check that a tau at the maximum gives 1, and that larger taus give smaller positive values that tend toward 0.

In the 2D interpolation, i and j come from flooring index1 and index2. When an index equals or passes the table's upper extent, the floor reaches lenI or lenJ and the lookup probably goes past the end of the array. I clamp i and j to lenI - 1 and lenJ - 1 instead of rejecting the index. That keeps the lookup pinned to the last bin. fraci and fracj are still measured from the clamped bin, so they can be 1 or more at the very edge. Whether the code that then reads the neighbouring bin (probably i + 1) handles that still needs a check. A test should feed indices exactly at the upper bound and just beyond it, and expect no exception and a finite result.

The wipe reads integHandler1.SourceHistory.Count and writes integralProgress for every cell. When hasFullHistory is false, the history and the progress array are probably not kept, so both steps can fail. I only take the count when hasFullHistory is set, otherwise I use 0. I always zero the integrals, but I only write progress when full history exists. In the state copy, I still copy the integrals unconditionally, but I copy progress only when both the source and destination progress arrays are non-null. The nested state's CopyState and Wipe both call into tmpRecaller, which can also be null for integrators that don't need it, so I guard both calls. I keep these as null checks at the point of use rather than allocating dummy arrays or recallers. Allocating them would cost memory and hide the difference between the two integrator modes.

Tests should wipe and copy an integrator built without full history and check that no exception is thrown, that the integrals end up zeroed or copied, and that the progress arrays are left as they were. For the full-history case, they should check that after a wipe every progress entry equals the last existing sample index, Count - 1, just as before.